Loading a saved SmartObject array duplicates nested objects. Objects that sit inside another object show up under their parent and also as extra top-level items. For example, an array holding A, where A contains B, loads as [A(with B), B]. The array should load back exactly as it was saved.

When the array node is parsed, the code sets oSmartObjectArray.Name from the "name" attribute. It then collects items with doc.GetElementsByTagName("SmartObject"). That call searches the whole document at every depth, so every nested SmartObject is also picked up as a top-level entry. Because the search runs on doc and not on oNode, it could also pick up SmartObject elements outside this array's node. The per-item loading presumably already builds the children under their parent, which is why B appears twice.

I'll use oNode.SelectNodes("SmartObject") instead. The relative XPath matches only direct children of the array node. The existing null check on nodes stays in place. Filtering the current list by ParentNode would also work, but it is clumsier, and scoping the query to oNode says what is meant directly.

A test should save A containing B, reload it, and check that the array holds only A, with B under A. Deeper nesting and an empty array are worth covering as well.